Some names in the lookup code mislead readers. One variable is called baseUrl but actually holds only the path and query of a request. There is also a stray double semicolon. Another file has a stale comment and single-letter names. The code should read clearly without any change in behaviour.

In this lookup loop I build a Uri from requestUrl and keep only its PathAndQuery. The comment above already says the host comes from the client's BaseAddress, which is set in Connect. Still, I store that value in a variable named baseUrl, which says the opposite of what it holds. I'll rename it to requestPath and pass that to GetREST, so the name matches both the comment and what gets sent. It's a pure rename: GetREST receives the same string, and a null response still leads to continue. The redundant "result = true; ;" loses its extra semicolon.

In the sibling files I'm doing the same kind of tidy-up. The exception variable s becomes ex. The converted number t becomes nationalNumber. The loop comment referring to cutLength is corrected to cutDigits, the field the loop actually uses. No tests are needed beyond confirming the existing lookups still behave identically.